In the execution history view, refreshing the query list or the full query text quickly can show stale data. When several refreshes overlap, for example when the date range or search condition changes again, or the selection moves before the previous fetch finishes, an older, slower request can complete last. Its results then overwrite those of the newer request. The list of executed queries and the text panel should always reflect the most recent request, and results from superseded requests should be ignored. Users should never see a query list or query text that doesn't match their current filter or selection.

Right now UpdateQueries starts a fetch on the thread pool and schedules continuations on the captured UI context. Those continuations wrap the list update in OnBeginDataUpdate and its matching end call. Nothing ties a continuation to the call that created it, so if UpdateQueries runs twice and the first fetch finishes second, its continuation still rebuilds the bound list with the older results. UpdateQueryText has the same race, plus a worse one: the pool-thread lambda writes the queryText field directly. A late, superseded task can therefore overwrite the field after a newer request has already set it or reset it to empty, and that write happens off the UI thread.

My fix is a per-method request counter, queriesRequestVersion and queryTextRequestVersion. Each call increments its counter and captures the new value, and the UI-context continuation returns early if the captured value no longer matches the field. Both increment and compare happen on the UI thread, since the comment already says these methods must be called from it, so plain ints need no locking. For the text, the pool task writes into a local, and only the matching continuation copies it into queryText and raises the change notice. That also keeps the field write on the UI thread. I considered cancelling the previous CancellationTokenSource, but a token doesn't stop a fetch that is already running, so a version check is still needed. Cancellation could be added later to save work.

Edge cases. When ActiveQueryInfo is null, the counter is still bumped before the early return, so any in-flight text fetch is invalidated and the cleared text stays cleared. The fault handler still runs for stale requests, which seems fine. A superseded text request now raises no QueryText notice at all, and since the newest request always raises one, that is enough. A stale UpdateQueries continuation skips both the begin and end update calls, so listeners never see an unbalanced pair.

Tests should start two requests whose fetches finish in reverse order and check that the list and QueryText end up with the second request's data. Another test should check that clearing the selection while a fetch is pending leaves QueryText empty.